When the update check includes pre-releases, as it does for developer builds, it looks only at pre-releases. A newer stable release, such as 1.11.0 alongside older pre-releases, is never offered. Those users should still be offered a newer stable release, so they are not left behind on an old pre-release.

Today `CheckForUpdates.GetLatestVersion(true)` seems to pick the newest pre-release only, as the current test name ("takes its kind") says. Any stable package is ignored once pre-releases are requested, so a stable release with a higher number than every pre-release is hidden. I want the pre-release path to consider stable packages too, and to offer a stable release whose number is higher. The existing expectations must hold. `GetLatestVersion(false)` still gives 1.10.0, and `GetLatestVersion(true)` still gives 1.10.0-pre10 even though 1.10.0 stable exists. So the tie between a stable release and its own pre-releases needs a careful look, or the fix will break that case.

The coverage currently sits in a Rhino UI test in the plug-in start tests. It signs in, resets `_client` through reflection, and reads the update button on the About tab. I'd rather pin the rule down at the unit level. I'll drop that UI test and extend the version test instead. It adds a 1.11.0 package next to the existing pre-releases, resets the cached update client, and expects 1.11.0 with pre-releases included. The test is renamed to match.